The hand-written interop classes in the SAPbobsCOM namespace, such as the PM_* data, params and collection classes and POSDailySummaryClass, declare their COM members (ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile, FromXMLString, GetEnumerator, Item, Add, Remove) as bare `extern` methods. The compiler warns about each one, and the resulting metadata probably does not describe them the way the runtime expects for COM-implemented methods. As a result, loading or calling these classes can fail. Every such member across the namespace should be declared so that the build is clean and the runtime routes calls to the COM server.

Each of these coclass-style types, for example PM_SubprojectDocumentParamsClass, PM_SummaryDataClass, PM_TimeSheetDataClass, PM_TimeSheetLineDataClass, PM_TimeSheetParamsClass, PM_WorkOrderDataClass and POSDailySummaryClass, declares `public virtual extern` methods. The only attributes on them are DispId, the MarshalAs attributes on the return value and parameters, and, for the enumerator, TypeLibFunc with a custom marshaler. Nothing says where the implementation lives. The collection types have the same shape with a few more members: GetEnumerator at DispId -4, Item at DispId 0, Add, the XML trio, and Remove on the time-sheet line collection.

The cause is that C# accepts `extern` without a body but expects an attribute that explains the missing implementation, and without one it raises CS0626. More importantly, an extern method with no RVA needs either a P/Invoke mapping or the internal-call implementation flag in its metadata. Otherwise the runtime probably cannot bind the method when the type loads. For a class the runtime treats as a COM import, the runtime itself supplies the body and dispatches to the COM object. The conventional way to express that is `[MethodImpl(MethodImplOptions.InternalCall)]`, which sets the flag the runtime looks for. I still need to confirm that each class carries ComImport, or is otherwise treated as a COM import, since that is what makes the flag meaningful.

I considered alternatives. DllImport is wrong because there is no exported native function behind ToXMLString or Item; these are dispatch or vtable calls on a COM object. Making the methods abstract or removing `extern` would change the class contract and force a managed body. Suppressing CS0626 with a pragma would silence the build but leave the metadata unchanged, so the runtime problem would remain. Adding the MethodImpl attribute is the smallest change that fixes both the warning and the metadata without touching DispIds, marshaling or signatures.

The edge cases are about coverage. Every extern member must get the attribute, including the ones that already carry unusual attributes. GetEnumerator carries the EnumeratorToEnumVariantMarshaler custom marshaler and the restricted TypeLibFunc flag. Item and Remove take a VARIANT through `MarshalAs(UnmanagedType.Struct)`. Add returns an interface. The attribute is independent of these, and attribute order does not matter, so I leave the existing ones and the doc comments as they are. The file also needs `using System.Runtime.CompilerServices;`, because MethodImplOptions lives there and the file currently imports only System, System.Reflection, System.Runtime.InteropServices and System.Collections.

The same pattern appears in the other interop files in the namespace, which use a different attribute layout with `#region DLL Import`. Those include the plain XML-only classes and the Campaign collections of CampaignParams, CampaignResponseTypeParams and CampaignPartner. They need the same attribute and the same using directive. I should sweep the whole namespace for `extern` rather than trust a file list, so that no class is left half-fixed.

A test should use reflection over every type in the SAPbobsCOM namespace. It should assert that each method declared `extern` reports MethodImplAttributes.InternalCall in GetMethodImplementationFlags. That check pins down completeness for future additions. The project should also build with warnings treated as errors, with no CS0626. A smaller runtime check should force the type load of each class, for example through `typeof(...).GetMethods()` or RuntimeHelpers.RunClassConstructor, to show that no TypeLoadException appears. Where a DI API server is available, an integration test could round-trip ToXMLString and FromXMLString on one object. That would confirm that dispatch still reaches the COM side with the DispIds unchanged.